When an etude's satisfy point is a value like 900 that Summon does not return exactly, the etude main screen takes the score from the value's text form and fails with FormatException. The score should parse as the intended whole number, and the digest point labels should show it the same way.

At present the etude main scene calls Summon on the ProtectionSorceryDouble built from the selected boost's satisfy point, turns the result into a string with plain ToString(), and passes that string to long.Parse for m_scoreGet. Summon can return the stored value with an error in its last bit, so 900 may come back as something just above or below 900. The default text form then includes the fractional digits, and long.Parse rejects them with FormatException. Formatting with "G15" matches the 15 significant digits the engine used when it wrote a double, which rounds that last-bit error away and gives "900". I prefer this to rounding the double or changing the parse, because it keeps the same Summon-to-text-to-long path and only fixes the text.

The digest unit item labels for addPointLead and addPointGuest use the same Summon().ToString() pattern, so they should switch to "G15" too, or they would show the stray digits. The screen test should use a satisfy point Summon does not give back exactly, such as 900 in place of 600, so the scene loads and the score is 900.